ImgOptim lets anyone optimize any number of images, and there is no way to buy or unlock it. We want it to ship as a trial. A new user gets 20 free image optimizations. The number left should show in the main window and be kept between sessions. Once they run out, the user is told and sent to the purchase page. The window also needs a place to enter a purchased key and activate it with our server, plus a pricing link. Activated copies should show "Full version" and have no limit.

Right now the main form only sets up the MaterialSkin theme in its constructor and keeps a `SoltaTraData` field. `OptimizeClick` opens the `ImageSettings` dialog. If `Settings.Exit` is set, it calls `Optimize` with the level from `GetLevel`. `Optimize` returns nothing. It walks `FilesList`, skips items whose `ImageIndex` is already 1, writes each output file, fills in the size-saved column and marks the item done. Nothing counts images, nothing is saved between runs, and nothing ties the app to a purchase.

The form needs three things. It needs a remaining-images count that outlives the process. It needs a licensed state. And `Optimize` must be able to stop partway and tell the caller why. I'll load the form's data in the constructor through the existing `StructWorker` helper, seeding the trial at 20 before the read. That way a first run, with no saved data yet, starts full. The folder under LocalApplicationData may not exist yet, so I create it first. I save on `FormClosing` and after every run, so a crash or kill doesn't lose the count.

I'd rather not push the trial check into `OptimizeClick`, or check the count only once before the loop. That check can't handle a list longer than the trial allows. So the check goes inside the loop, before each image is processed, and the count drops only after an image has really been written. Images already marked done are still skipped first, so they never use up the trial. Stopping partway keeps the images already finished. `Optimize` then returns false, and `OptimizeClick` shows the message and opens the buy page only in that case. Closing the settings dialog without confirming still does nothing.

Activation needs care with its inputs and failures. A key that is empty, not a number, or not positive gets a plain message, and no request is made. If the server can't be reached, the `WebException` becomes a friendly message rather than a crash. Any answer other than "OK", after trimming, is treated as an invalid key. Only on success do I store the key and the activation date, save the data, and refresh the label. `Activate` returns the message string, and the click handler just shows it, so the logic stays callable without the UI.

The designer needs a key text box, an Activate button, the trial label and a pricing image. The Activate button and the pricing image get their click handlers wired up. The pricing image needs BeginInit/EndInit alongside the footer. The buy and activation addresses become fields on the form. The `SoltaTraData` struct probably needs `TrialImgLeft`, `UnlimitedKey` and `KeyActivationDate`, and the tests set a `LastFolder` too. That struct and the helper classes still need a look to confirm they exist in the form I'm assuming.

Tests should pin down the persistence pieces, since they run without a live server. `StructWorker` should write a `SoltaTraData` and read back the same trial count and folder. If the file holds a serialized object of another type, reading it should leave the caller's data untouched, not overwrite or throw. The saved key should read back through `IO` unchanged and should not appear as plain text in its file. Each test should get its own temporary home directory, so runs don't share or damage real user data.